The function-preview item class uses meaningless local names such as `component`, `text`, `num`, `num2` and `num3` in its inspector setup and in the routine that fills in the unlock tip and progress slider. Anyone maintaining the unlock-progress logic has to reverse-engineer what each variable holds, which makes the existing NaN and over-one clamping hard to review. Please give these locals descriptive names that reflect what they represent: the attribute list, the limit tip text, the progress value, and the current and unlock mission indices. Behaviour must stay exactly the same.

Right now `InitInspector` fetches the `AttributeList` into a local called `component`. It then takes its `m_lstGameObj` and `m_lstLabel` lists to wire up the slider, lock icon, labels and sprites by index. The data-filling routine builds a tip string in `text`. If `vData.MissionID` is not -1, it looks up the mission and picks string 1662306 or 1662308 depending on `UnlockType`, or falls back to "-1" when the lookup fails. Otherwise it appends 1662021 to the level string. It then computes a slider fraction in `num`. When `UnlockType` is -1 that is player level over `FuncClass`. When `UnlockType` is 0 it is the ratio of two list positions, `num2` over `num3`, with 1 used when the unlock mission is not found. Finally it maps NaN to 0 and caps the value at 1.

Nothing is functionally wrong. The problem is readability: `num2` and `num3` give no hint that one is the current main mission's 1-based position in `FB_MissionBaseProvider.Instance.ListData` and the other is the unlock mission's position. That matters because the "+1" and the `!= 0f` check only make sense once you know `IndexOf` returns -1 for a missing entry. So I'll rename `component` to `attrList`, `text` to `limitText`, `num` to `progress`, `num2` to `curMissionIndex` and `num3` to `unlockMissionIndex`.

I'm keeping this a pure rename rather than also restructuring the logic. Other changes do suggest themselves: merging the two `if` blocks on `UnlockType` into an if/else, using `Mathf.Clamp01`, or guarding the division by `FuncClass` directly instead of relying on the NaN check. Each of those would subtly alter behaviour or at least require more review. One example is that `Clamp01` also clamps negatives, which the current code does not. A reviewer should be able to confirm at a glance that nothing changed semantically, so I leave the control flow, the odd indentation, the Chinese comment and the fully qualified `System.Collections.Generic.List` types alone.

The edge cases to preserve follow from that. A zero `FuncClass` with level zero gives NaN, which still becomes 0. A nonzero level over zero gives infinity, which the `> 1f` cap turns into 1. A current main mission missing from the list yields index 0 and progress 0. An unlock mission missing from the list yields 1. Any `UnlockType` other than -1 or 0 leaves progress at 0. All of these remain identical because only identifiers change.

These are all method locals, so no other code references them and nothing else in the project needs to change. I only need to make sure each rename is applied consistently within its scope. In particular, `m_LimitTips.text` must now take `limitText`, and `slider.value` must take `progress`. I also need to confirm that the new names don't shadow a field of the class. Field names here use the `m_` prefix or names like `slider`, so `progress`, `attrList` and `limitText` are probably free, but I'll check once for any existing member with those names.

A test, if one is written, should pin the observable outputs for representative inputs. It should cover the tip string for each `MissionID` and `UnlockType` branch, including the "-1" fallback. It should also cover the slider value for level-based unlocking, mission-based unlocking with found and missing missions, a zero `FuncClass`, and progress above one being capped at 1. Identical results before and after confirm the rename is behaviour-neutral.